When generating the NX process sheet, the top view ignores its "浅底图" (light background) setting, while the front view honours its own. The top view should follow its configured setting so both views render as the user chose.

In the view-placement code, AddviewTopFront takes two booleans saying whether the top and front views use the "浅底图" style. The front flag comes from head[StringTable.Get(6852)], which follows the pattern for looking up header fields. The top flag is read with the literal key "on". That key does not follow the same pattern as the other header entries, so it probably never matches the real top-view field. The comparison therefore likely always comes out false, or the lookup fails if the indexer does not tolerate missing keys.

The fix is to look up the top-view flag the same way as the front-view flag, through StringTable.Get with the entry for the top-view setting (6366). It is still a plain comparison against "浅底图". I am not changing how AddviewTopFront works. Using the table keeps the lookup consistent with the other header fields. A test should set only the top-view option to "浅底图" and check that only topView gets the light background. A second case should set both options and confirm each view follows its own flag, including when showSpindle swaps which view is on top.